When I click the header row of the invoice search grid, nothing should happen, yet today it goes through the load logic and silently fails. Any real error while loading a purchase from the grid is also swallowed. Header clicks should be ignored, and genuine failures should show an error message.

The grid handler takes e.RowIndex and indexes DGV_Invoice.Rows with it right away, reading the Sysno cell, then loads the purchase and hides PanelFind. A header click gives a negative row index, so the row lookup throws. The bare catch block hides that, and it hides every other failure too, such as a bad Sysno conversion or an error inside disp_Purchase. The user gets no feedback. I can't tell whether a record loaded halfway.

I'll return early when rowIndex is below zero, before any state changes, so header clicks are a quiet no-op. I won't rely on the catch for that case. With the header case handled, the catch can catch Exception and show ex.Message in a MessageBox with an error icon, because anything that reaches it now is a real problem. A test should check that a header click leaves sysnoGlobal and the PanelFind visibility unchanged and shows no dialog. It should also check that a failure on a valid row shows the error message.